The stage bosses (EnemyBoss_st1 to st8) are bare placeholders today: each is a plain body with one animation clip and no parts, weapons or muzzle points. So no boss fight really plays out. A boss cannot fire its own shots or lose its parts one by one, and st5's aimed shot and st8's shotgun pellets do not come out as the right kind of shot.

Each boss should build as a full fighter. It should enter after the warning telop, fire its own weapons, have its parts broken one at a time, and die only once no part is left.

Right now EnemyPrefab builds every entry in EnemyPrefabs, bosses included. For n of 17 and up it resolves the class with Type.GetType("EnemyBoss_st" + (n - 16) + ", Game"). It gives the boss an Animation with a single "Take 001" clip and sets childPrefab and refBornTransform to empty arrays. Nothing exists under the root. The boss classes look up their parts by name, so they probably find nothing: no part can be hit or broken and no weapon fires. The header comment even calls them bare placeholders.

The shotgun keys are wired backwards, too. "Prefab/Attack/EnemyShotGun" currently builds the EnemyAttackShotGun spreader, and its pellet is "play/EnemyAttack". The st8 shotgun fires pellets, and st5's aimed shot (SHOT_TYPE.CIRCLE) is one of those pellets. Code that loads "Prefab/Attack/EnemyShotGun" therefore gets a whole spreader where it expects a single pellet. I'll fix this in three steps. The spreader moves to "Prefab/Attack/EnemyAttackShotGun" and its attackPrefab becomes the pellet. "Prefab/Attack/EnemyShotGun" becomes a Shot<EnemyAttackShotGun2> named "EnemyShotGun" and tagged "AttackEnemy". Each enemy's second attackPrefab then points at the spreader key.

A boss needs a "core" child holding named parts, each with its own life controller and trigger box. It also needs weapons and muzzle points under those parts, extra clips, a death effect and a boss type. Adding more n >= 17 branches to EnemyPrefab would make it unreadable, so I'll give the bosses their own builder in a separate partial that registers "play/boss_st1" to "play/boss_st8" itself. EnemyPrefab then goes back to covering the small enemies, the mid-bosses and the goast. Its script choice drops the boss branch and is just Enemy, EnemyGoast or EnemyMiddle00.

The loop has to stop at 17, the same cutoff the old code used between mid-bosses and bosses. If it still ran to EnemyPrefabs.Length, it would build bosses as EnemyMiddle00 and might overwrite the proper boss entries, depending on which registration runs last. I also need to check that the boss registration actually runs and that the bare Animation and empty arrays are now set only in the boss builder. The "small" test, n < 13 or the goast type, keeps the radius and speed split it has now.

Other pieces change along with this. The boss builder adds the beam, boss-8 beam and charge shots that only bosses fire. The st7 boss's turn check has a bug: rotSpeed is negative, so rotateAngle never reaches 180 and the turn never ends. That check needs to compare Mathf.Abs(rotateAngle), or st7 stalls mid-fight. The file header should also say the bosses now come from the bosses file.

A test should run each stage from its boss row and check the full fight. The warning telop shows while the boss clone is still inactive. The camera plays "Boss_camera", and the boss becomes active once BossAppearSequence is gone. Then each of the boss's own shots should appear by clone name, such as "EnemyShotGun(Clone)" for st5 and st8, which also confirms the new pellet key. Named parts, like st7's "front1" or st8's "front/front_left", should break when hit. The body should die only after no EnemyBossChildLifeController is left, the boss should be destroyed afterwards, and no errors should be logged.